The shared protocol's entity exit reasons and entity kinds have been renamed and partly split. The projectile view still uses the old names, so the client no longer builds against it. Projectile endings need to look right again under the new reasons. A hit on a creature or player and a hit on a wall should both show the impact burst, but only an entity hit should stick to the struck target. Running out of range should show the range fizzle. A locally abandoned or cancelled projectile should show the small puff. A projectile that only leaves interest should just fade briefly.

The projectile view keys its ending on `EntityExitReason` in four places. `_terminalReason` starts as `None` and is reset to it in `ResetForActivation`. The exit handler anchors the projectile to `_impactTarget` when the reason is `Collision`. The draw path picks the burst for `Collision`, the range fizzle for `MaximumRange`, and the puff for `Expired`. `TerminalDurationFor` gives those three .18, .16 and .14 seconds, and anything else .1. The handoff snapshot in the authoritative path also labels the projectile `EntityKind.Transient`. Those names no longer match the shared protocol, which now has `HitEntity`, `HitWall`, `RangeExpired`, `Cancelled` and `InterestLeave` for exits and `Projectile` for the kind.

The renames mostly map one to one: `MaximumRange` becomes `RangeExpired`, and `Transient` becomes `Projectile`. There are two real decisions. First, there is no `None` value I can use as the resting state. `InterestLeave` is the closest neutral reason, and as far as I can tell it falls to the default .1-second duration. That matches the `_terminalDuration = .1f` set during reset, so an idle or interest-dropped projectile behaves as before. Whether the terminal draw switch has any case for it still needs a look. Second, the local life overflow in `_Process` used to mark the projectile `Expired`. In the new vocabulary that is a client-side abandonment rather than a server range expiry, so `Cancelled` fits best, and it keeps the .14 puff it had.

`Collision` splitting in two is the interesting part. Both `HitEntity` and `HitWall` should draw the same expanding ring and impact chips and use the .18 duration. That is why the terminal-style check and the draw switch take both. The anchoring in the exit handler must only fire for `HitEntity`, though. A wall hit has no entity to follow, and even if `_impactTarget` happens to be valid, snapping a wall impact onto some node would be wrong. I could have folded both into one shared "impact" test everywhere, but keeping the anchoring check narrow is what makes the split worth having.

I also want to give the travelling projectile's action byte a name. A transient in flight is sent in the attack state, action 4. Code that builds or compares those snapshots, probably in ClientWorld or the predicted projectile path, should be able to say that instead of using a bare number. So I'll put a small byte enum next to the view with one value, `Travel = 4`. I'll still have to check where the magic value is used today before switching callers over.

Other code moves with this. ClientWorld's tombstone check now treats `InterestLeave` as the reason that lets a fresh baseline revive an exited entity. The ability effect view moves from `Hazard`/`Aura` to `GroundArea`. The predicted-source test uses `AbilityCatalog.PrimaryId`. Any remaining `switch` over exit reasons elsewhere in the client has to be audited for the split, so that wall hits don't silently fall into a default branch.

A test should cover the full reason-to-duration mapping: .18 for both hit kinds, .16 for range, .14 for cancel, and .1 for interest leave. It should check that a `HitWall` exit with a valid `_impactTarget` does not reposition onto the target while `HitEntity` does. It should also check that an unbound projectile exceeding `_maxLife` ends as `Cancelled`, and that reactivation resets the reason to `InterestLeave`.